Blind merge into Word has no automated coverage. Running it against the exported customer rows should put the merged letter text back into the merge manager. Without a test, a regression there would only surface when a user prints letters with empty or wrong names.

The existing tests around `MergeLetterHandler` check `GetBlindMergeRtf` and `GetTextFromRtf` directly, taking a document and one record and getting "Hello Susan Miller!". Nothing exercises the path a user actually triggers. That path builds a `MergeManager` from a template view and a list of report rows, calls `RunBlindMergeInWord`, and reads `EditedRTF` back. I don't want to add yet another check on the low-level helpers. I'd rather drive the manager end to end with the real customer template, which `MergeMethods.GetMergeTemplateView(CustomerTemplateUID)` supplies.

I'll build a single `CustomerResultReport` row for Susan and give it UID, EntityUID and EntityName, which are probably the fields the template binds to. After the merge, the test should assert that the plain text of `EditedRTF` contains "Dear Susan Miller,". I'll use Contains and not Equal because the template has more body text than the salutation. Whether `RunBlindMergeInWord` needs Word or any UI in the test environment still needs a look. Alongside this, the premium merge field's currency format gets its own check in the letter-form tests.